In the FEL tests for sending invoices through EvroTra, several tests check the same thing once a document is sent. The FEL row for series "A-1" and a given document number should have FEL_ESTADO "S", FEL_SERIE equal to the first segment of the authorization UUID, FEL_PREIMPRESO equal to the decimal value of the second and third UUID segments read as hex, and FEL_AUT equal to the full UUID. Each test writes this block out in full. Any change to the numbering rule then means editing every copy. The tests should state this expectation once and reuse it, with no change to what they verify.

Right now, Enviar_CertificaLaFacturaConElUuidDelRegistro and a later test that runs Ejecutar("EvroTra", null, "enviar") each do the same steps by hand. They split the authorization on '-' and load Fel("A-1", n) for 100 or 101. Then they compare an array of "S", the first part, long.Parse of parts two and three joined as NumberStyles.HexNumber turned to string, and the UUID, against FEL_ESTADO, FEL_SERIE, FEL_PREIMPRESO and FEL_AUT. The only things that differ between the copies are the document number and where the UUID comes from. That makes the block easy to pull out, and copies this exact are likely to drift apart as more send scenarios get added.

I plan to add a private static helper that takes the decimal document number and the UUID string and runs the same single Assert.Equal on the two arrays. Keeping one array comparison, rather than four separate asserts, keeps the failure output the same as today and keeps the change behavior-neutral. The series stays fixed at "A-1" inside the helper because both callers use it. If a test with another series shows up later, it can become a parameter then. The first test still asserts documento.Id against Ref1 and checks the XML items and GranTotal around the call. Only the FEL block moves.

No other production code is needed for this test cleanup. There is a related change in the Jaltatia and GF annulment paths, where the null-or-empty check before comparing ESTADO to "ANULADO" is dropped. Those paths still need a look of their own, but they do not affect these tests. Once this is done, both tests should still pass unchanged, with the same rows and values checked.